Three command behaviours have no test coverage. EchoGS should print the global state with the non-interactive login password blanked. Running `q` on families after setting a FamilyName filter with a wildcard should return only the families whose names match. `List Environments` with a name pattern should list only the environments that match, and when nothing matches it should print the usual "no results" message. Each of these can silently regress, and the password case matters most because a regression would print the secret to the console.

The command test class already checks that SaveGS writes the state to a file without the password, and that listing environments shows their kind, version and name. Nothing yet pins down the console side of the password rule. Nothing pins down property-based filtering of a query source. Nothing pins down the name-pattern argument to List. I am adding tests only; the production code should already behave this way, and if any test fails, that is the bug to chase.

For EchoGS I follow the SaveGS test. I set Login.NonInteractivePassword to "secret", chain EchoGS with "then", and assert two things. The output must contain an empty NonInteractivePassword field, and "secret" must appear nowhere. Checking only the empty field is not enough, because the value could still leak somewhere else in the output.

For the query, I use the Offline helper. I set the FamilyName property on SW:All:Families to "T*", then run `q` on the same source. I expect exit code 0, and I expect Tool to be present and Sdk to be absent. That proves the wildcard actually excludes families and is not just ignored.

For List Environments, I call CreateEnv1 first. Then I check both sides of the pattern. "Env*" must return Env1. "Other" must exit 0, print Localization.Cmd2_Q_NoResults, and not mention Env1 at all. An empty match should count as a normal result, not an error. Using the localization constant keeps the test stable if the message wording changes.